The add/remove button color in the word list item view model is bound with the wrong type argument. It asks for a Bindable of Bindable<Color> instead of a Bindable<Color>. The property should produce a plain color binding, Shade1 when the word is contained and Text3 otherwise, so the button color displays and updates correctly.

ButtonColor derives from IsContain through Get, and its lambda returns a Color, either SolveRioColors.Shade1 or SolveRioColors.Text3. The explicit type argument is Bindable<Color>, though, so the call asks Get for a Bindable of a bindable. That probably either fails to compile against the property's declared Bindable<Color> type, or it only works through some implicit conversion that wraps each color in a nested bindable, and the binding then never gives a plain color to the view. The sibling properties Title, ButtonTitle and RankColor all let Get produce Bindable<T> from a lambda returning T. That confirms the type argument should be the element type, Color.

I could drop the explicit argument and let inference pick it, as the neighbors do. But the ternary returns colors that might be typed differently from Color, so keeping an explicit Color is the safer fix. Nothing else needs to change. A test should check that toggling IsContain flips ButtonColor between Shade1 and Text3.